The embedded-page token that EmbeddedTokenEncoder builds is now MyDES Base64 cipher text. Characters such as '+', '/' and '=' get mangled in a query string, so the embedded page can fail to read the token. The token has to reach the page intact.

Encode joins Projet, Reporting, Utilisateur and Attributs (empty when null) with '?', encrypts the result with MyDES.Crypter and prepends "token=". The doc comment says the output is hexadecimal and needs no URL encoding. That no longer holds, because MyDES now writes Base64. A '+' in a query string is read back as a space, and '/' and '=' are reserved characters. The encoded value has to be escaped before it goes into the URL.

I could reuse the '/'→'_', '+'→'-', '='→'|' substitution that TokenHelper applies elsewhere. That would only work if the reader of the embedded token reverses it, and that reader still needs a look. Plain HttpUtility.UrlEncode is the usual choice, because the standard query-string parsing decodes it automatically. I also update the comment.

A test should produce a Base64 cipher text that contains '+' or '/', then confirm that the decoded token parameter decrypts back to the four joined values.